When the landing matrix editor loads its values and the server lookup for the stored clearance landing matrix fails, the whole load is abandoned. The fallback to the data object's own bytes never happens, and the editor can end up with no matrix at all. The outer failure is also swallowed without being logged, so nobody can tell what went wrong. A failed lookup should fall back the same way as a missing match. Failures should be logged with the method name, and the editor should always end up with a usable matrix.

In SetLandingMatrixValues, the ClientServerConnection.Instance.FindObject call for VeldadexCCUREClearanceLandingMatrix, filtered on ObjectID, can throw. When it throws, control jumps to the outer catch (Exception ex). That skips the branch that uses the data object's own bytes when ccLandingmatrix is null. The comment above the lookup already says those bytes are the fallback, but only the no-match case reaches them. The outer catch also formats errorMsg and then throws it away, so the failure leaves no trace and LandingMatrix may stay null.

I want to wrap only the FindObject call in a try that catches DataServiceException. I set ccLandingmatrix to null before the call, so a failed lookup goes down the same null-check path as a missing match. I catch the narrower type instead of Exception because only a data-service failure should mean "use the local copy." Anything else should still reach the outer handler. I log through _errorHandler.WriteLogEntry at EventLogEntryType.Error, and the message names VeldadexClearanceLandingMatrixEditor.SetLandingMatrixValues() so it can be traced. The outer catch gets the same message format and actually writes its log entry. If LandingMatrix is still null there, it gets a fresh byte[255], so later code has a buffer rather than null. I probably need to check that 255 matches the size the rest of the editor expects.

Tests should cover three cases. First, when FindObject throws DataServiceException, LandingMatrix comes from the data object's bytes and one error is logged. Second, when a later step throws, an error is logged and LandingMatrix is non-null. Third, a LandingMatrix set before the failure is not overwritten.